The work request details tab picks a row template for each field by switching on field-type values from Common.Codes. Those values no longer match the type the field model now exposes. Every field kind should again render with its matching template: list selection, date, time, switch, text entry, option group and label.

The selector casts the item and switches on castedField.Type. Its cases compare against Common.Codes.WorkRequestFieldType members: SingleSelectionDropdown, Date, Time, Boolean, Text, OptionGroup and Label. Anything else hits the default, which throws "invalid item type". The field's Type is probably now the unqualified WorkRequestFieldType, whose members are named after the controls. So the selector has to use that enum, mapping dropdown to the list-selection template, Date and Time to the pickers, Boolean to the switch and Text to entry input.

I match by member name rather than casting between the two enums. Their numeric order may well differ, and a silent cast would pick the wrong template. A template that was never set still returns null, and the default still throws. The wizard view also moves its status check to Models.WorkRequestSyncStatus. Other references to Common.Codes still need a look. A test should confirm that each of the seven types returns its own template and that an unknown value throws.